In MainView's support-report code, the local variable that holds the log text is misspelled as "logOuput". The behaviour is fine, but the typo makes the code harder to read and search. Rename it to the correct spelling and leave the behaviour unchanged.

When the support report is built, the view reads ViewModel?.LogOutput, falling back to an empty string, into a local named logOuput. That local is then sanitized by replacing the user-profile folder with "~" in backslash and forward-slash form, ignoring case. The name is just a typo of "logOutput". It stands out next to the LogOutput property it copies, and anyone grepping for the correct spelling will miss this local.

The fix is a plain rename of the local at its declaration and its one use in the sanitizing chain. Both are inside this method, so nothing outside is affected and the sanitizing logic stays as it is. No test is needed beyond the build compiling. Any check that the profile path becomes "~" should keep passing unchanged.